The remote logging plugin creates its sink when attached, but remote appenders cannot reach it at the configured URI because the sink is never published. Shutdown also does nothing, so the endpoint never stops listening. Remote logging events should arrive, and the endpoint should be released on shutdown.

Right now Attach builds m_sink and logs its MarshalByRefObject lifetime lease, but nothing ever exposes it through .NET Remoting at m_sinkUri. Remote appenders connecting to that URI therefore find no object. Shutdown has an empty body, so even once the sink is published nothing tears it down. The fix is to call RemotingServices.Marshal on the existing sink instance, typed as RemotingAppender.IRemoteLoggingSink, at the end of Attach. I prefer that over registering a well-known service type, because this plugin already owns a configured instance that carries its repository and has a null lease (never expires). That requires a System.Runtime.Remoting using.

In Shutdown I call RemotingServices.Disconnect on m_sink and then null it. The null check guards against Shutdown running without a prior Attach, or running twice. Shutdown is already marked SecuritySafeCritical, which probably covers the Disconnect call. A test should pin down that a client can reach the sink at the URI after Attach, that the URI is unreachable after Shutdown, and that a repeated Shutdown does not throw.